The UI tests check database state by running a query and then reshaping the rows by hand. Each assertion does this in its own way: sometimes it picks the first column, sometimes it joins columns with ':' and an invariant-culture conversion, and sometimes it indexes into the first row and compares a boxed long. This is noisy, easy to get subtly wrong, and hard to read. I want one consistent, readable way to assert "this query returns these rows", expressed as plain strings, that all of these tests can use.

Today each assertion calls `Db.Rows` and post-processes the `List<object[]>` inline. The delete test projects `r[0]`. The edit test concatenates `r[0] + ":" + r[1]`, which uses the current culture. The lager filter test and the `Lager()` helper in another test class both repeat the full `string.Join(":", r.Select(v => Convert.ToString(v, CultureInfo.InvariantCulture)))` expression. The no-insert test compares `1L` against `[0][0]`, so it depends on the provider returning an Int64 for a count sum. The root cause is that there is no shared formatting step, so every test reinvents it with slightly different rules.

I'll add `Db.Lines(sql)` next to `Exec` and `Rows`. It returns one string per row, with values converted by invariant culture and joined with ':'. That matches the most careful inline form, so the expected strings like "1:10:10.5:3.2:3:7.3" stay the same. Single-column queries produce just the value, so the ["Gama", "Zeta"] expectations carry over unchanged. I considered a typed comparer or keeping `Rows` plus a formatting extension, but a string array keeps the expectations literal and makes failure messages readable.

The count assertion changes meaning slightly: it becomes the string "1" instead of `1L`, so it no longer cares about the numeric type the driver returns. Current-culture `+` concatenation in the edit test becomes invariant, which is only stricter for non-integer values. With `Lines` in place, the tests no longer need `System.Linq`, and `Lager()` can join the lines with " | ". `Lines` returns an array, so `Assert.Equal` with `new[]` compares element-wise. The existing assertions already pin down the expected rows, so the tests themselves are the check that the formatting matches.